When saving a document in this edit form, a failed read of the stored journal lines or distribution rows is silently ignored. The save goes on and commits a partial batch of entries, and the user is told nothing. The wanted behaviour is that any such read failure drops the whole batch. The save should then stop with an error that names the document number, and the caller should get a non-zero result and a message. Partial postings corrupt the ledger, so this matters.

Today PostJournalLines and PostDistribution each run a query through the batch. When `batch.Run(ref rows)` returns above zero, they just return, and the caller has no way to know it happened. The save paths in this form call PostDistribution three times in a row, then WriteAllocationTotals when not editing, and carry on to commit. PostEntries also calls PostJournalLines and returns -1 only for an unexpected line status. So a failed read ends up as a batch with some entries missing, and that batch still gets written.

I'll signal failure by setting the ref batch to null. The helpers already take the writer by ref, so this needs no new return codes and no signature changes. PostDistribution has to return early on a null batch, which lets the three consecutive calls pass the failure through untouched. After them, both save paths check `writer == null`. On null they reset `entrySequence` to 0, format the error string with `documentNo`, set `resultMessage`, and return 1. The second path honours `showMessages` before calling ErrorReporter.Show, while the first always shows the error, because it has no such flag. Where PostEntries returns -1, the -1 now covers two cases. A null writer means a read failure and gets the same error and a return of 1. Otherwise the existing `return result` is kept.

The other save routine in this form also needs the same null check after PostJournalLines, and its query check needs to treat a result above zero as an error. Tests should cover several cases. A failing journal read or distribution read should give a return of 1 and the message. Nothing at all should be committed in that case. `entrySequence` should be reset where the code does so. With `showMessages` false, no dialog should appear.